The four license analysis methods on Cal_License have misspelled names: "Lisence" instead of "License", and one of them, "Analysissuitability", has a lowercase "s" where the others use PascalCase. Every caller has to repeat those typos. The names are hard to search for and read badly next to the rest of the code. The wanted result is that the general, language, priority and suitability analyses use correctly spelled, consistently cased names. Scoring and ordering must stay exactly as they are.

Cal_License exposes four public methods. AnalysisGeneralLisence, AnalysisLanguageLisence and AnalysisPriorityLisence take no arguments. AnalysissuitabilityLisence takes the selected field as a string. Each one scores applicants and returns the list ordered by licenseInfo.score. Nothing in their behaviour is wrong. Only the identifiers are: "Lisence" is misspelled throughout, and the suitability method also breaks PascalCase.

I am treating this as a pure rename, to AnalysisGeneralLicense, AnalysisLanguageLicense, AnalysisPriorityLicense and AnalysisSuitabilityLicense. The bodies, the parameter, and the sort on licenseInfo.score stay as they are. I considered keeping the old names as obsolete forwarding wrappers. These methods are called only from the form code inside this project and from the tests, so there is no outside consumer to protect. Wrappers would just keep the typos alive. The comment inside the priority analysis names the general analysis as the only place that sets licenseCount, so it needs the new name too, or it will point at a method that no longer exists.

Every call site has to move at the same time, or the build breaks. That covers the form that builds the combined score lists by cloning each analysis result and sorting by recApplyIdx. It covers the per-category view forms that take licenseInfo from each analysis, including the suitability call that passes the selected field text. It also covers the language test, which expects the order "B,C,A,E,F". A project-wide search for "Lisence" should come back empty afterwards. That existing test, unchanged except for the method name, is the check that behaviour has not drifted. No new test is needed.